Every CAN configuration template and the DRADEDOR8121 module decide whether a device reply succeeded by comparing a status byte against a bare 0x0a (sometimes written 0x0A). This magic number is copied into dozens of places: the IP address write, parameter, filter, map and router writes, save, and restore defaults. Nothing explains what it means, and a typo or a protocol change would mean hunting down every copy. The success code should be defined once under a readable name and used everywhere. Device behaviour must stay exactly the same.

In this template, each step of the write sequence sends a command built by CanCommandGenerator and awaits SendCommand. It then checks the last byte of the reply against the literal 0x0a. The IPAD step returns false on a mismatch before it moves on to the reset command. The CANPARAM, CANFILTER and CANMAP writes inside the channel loop return false too. The router write prints "成功" or "失败" and returns false on failure. Save and restore-defaults print their success or failure messages and return true or false on the same byte. The other templates do the same thing. Some of them read the byte at an offset such as Router.Length + 2 or Router.Length + 3 instead of calling Last(), and the DRADEDOR8121 code does the same Last() comparison for its stop, save and restore commands.

The problem is not a bug in behaviour. The meaning "command accepted" is spread across the code as an unnamed number, spelled 0x0a in some places and 0x0A in others. A reader has to guess what it is. If the firmware ever reports success differently, I would have to grep for a two-character hex literal that could also mean other things.

I'll give the status a name: an enum CommandStatus with byte as its underlying type and a Success member equal to 0x0a. I'll define it in a place every template and the DRADEDOR8121 code can reach. I prefer an enum to a private const byte in each class, because per-class constants would just duplicate the literal again. An enum also gives me a natural home for any other status codes the protocol defines, though I'd only add those if I can confirm them. Comparing a byte against an enum member needs an explicit conversion, so every site becomes (byte)CommandStatus.Success. That is a little noisy, but it is plain and keeps each comparison a byte-to-byte check.

The edge cases stay the same on purpose. An empty reply still makes Last() throw. The indexed reads in the other templates still use their current offsets. The save path still takes the first Set.Length + 3 + 4 bytes of the reply before it checks the last one. I'm not touching any of that here. This is a naming change only, and mixing in fixes to reply parsing would make it harder to review. Some comments in the other files still describe the value as 0x0a or 0x0A. That is still accurate, but they could mention the enum name as well.

Beyond this file, the same replacement has to go into every template that checks replies: the read paths with their indexed checks, the write paths, and the DRADEDOR8121 stop, save and restore checks. I'll search the project for both spellings, 0x0a and 0x0A, used next to Last() or a reply index. That way no comparison keeps the bare literal while the others move to the name. Any 0x0a that means something other than a reply status must be left alone.

For tests, the key one is that (byte)CommandStatus.Success equals 0x0a, because that pins the protocol value. After that, a reply ending in 0x0a should count as success, and a reply ending in any other byte should make the write sequence return false. I'd like one such case per command kind, using a stubbed SendCommand.